The COM interop interfaces in this namespace declare their type-library flags as bare numbers such as 0x1010, and some as the redundant 0x1010 | 0x1000. Readers cannot tell what these mean. The flags should read by name, consistently across the event and dispatch interfaces, with the attribute value left exactly as it is.

Today HTMLFormElementEvents carries TypeLibType(((short) 0x1010)). That uses the short overload, and nothing says which flags are set. 0x1010 is FHidden (0x10) combined with FDispatchable (0x1000). The DispIHTML* interfaces write (0x1010 | 0x1000), which gives the same 0x1010 because the OR adds nothing, yet it suggests a different meaning. I want to write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable through the enum overload. That states the intent directly, and the stored TypeLibTypeAttribute.Value is still 0x1010.

Calls bind by DispId through IDispatch, so the Guid, the InterfaceType and every member's DispId must stay untouched. I will change only the TypeLibType argument. The same edit belongs in the sibling event interfaces and the DispIHTML* interfaces, whatever order their attributes are in. A reflection test should check that each interface's TypeLibTypeAttribute.Value equals FHidden | FDispatchable, which pins down that the value has not shifted.